Each weapon component lets anyone edit a range of tuning numbers per weapon: shot range, hit force, melee reach and radius, grenade throw speed, fuse time and explosion force. These are meant to be the same for every weapon in the game. Because each weapon carries its own copy, one prefab can quietly drift from the others and play differently. I want those numbers fixed once for the whole game, at their current values. Only fire rate, reload time and a grenade's blast radius should stay configurable per weapon.

Right now `WeaponBase` has seven public tuning fields, grouped under inspector headers for shooting, melee and grenade: `range`, `hitForce`, `meleeReach`, `meleeRadius`, `throwSpeed`, `fuseTime` and `explosionForce`. Alongside them sit `fireRate`, `reloadTime` and `explosionRadius`. The firing path reads `range` as the starting distance for its raycast loop and passes `hitForce` to `IDamagable.Damage`. `MeleeHit` uses `meleeReach` to place an overlap sphere in front of the source and `meleeRadius` as that sphere's size, and it also passes `hitForce`. `Throw` scales the grenade's flight velocity by `throwSpeed` and sets `explodeTime` to now plus `fuseTime`. The explosion passes `explosionForce` to every damaged target.

The trouble is that these are public serialized fields. Every prefab stores its own value, so the game's behaviour depends on whatever each prefab's inspector happens to hold, not on one agreed number. Nothing in the design calls for a pistol and a bat to have different knockback, or for two grenades to have different fuses. Per-weapon character already comes through damage, fire rate, reload time and blast radius.

I'll turn the seven fields into private constants on the class, with the same defaults they have today: range 100, hit force 2, melee reach 1.2, melee radius 0.8, throw speed 15, fuse time 2 and explosion force 10. That keeps the behaviour of any prefab still on the defaults. The other option the code suggests is to keep the fields and hide them with an attribute. That would still let old serialized values override the defaults at load, which is exactly the drift I'm removing. `fireRate`, `reloadTime` and `explosionRadius` stay public. `explosionRadius` gets a short doc comment since it loses its grenade header. With only three tuning fields left, the headers no longer earn their place, so they go, including the one over the hand IK targets.

One edge case is a prefab that overrode any of these seven values. It will silently switch to the constant, and Unity will ignore the stale serialized data without complaint. I should check the weapon prefabs for non-default values before deciding the constants are right. I'll leave the literal `Vector3.up * 1.2f` height offset in `MeleeHit` alone. It is a height, not the reach, even though the number matches.

Anything else that reads these members by name will stop compiling, so I need to search the project for `.range`, `.hitForce`, `.throwSpeed` and the rest on weapon instances. That includes editor scripts and test helpers. The doc comment on `Throw` names `fuseTime` and should name the constant instead.

Tests should pin down the fixed values through behaviour. A shot at a target well inside 100 units should land and damage it. A melee swing should hit something standing about a reach in front of the player and miss something further out. A thrown grenade should not go off before roughly two seconds have passed and should go off soon after. Targets in the blast should receive the explosion damage. Ammo bookkeeping across throws and reloads should also stay the same as before.